In the horizontal-flow branch of the child-stretching handler, the local that holds the computed cross-axis height is named `height1`. The numeric suffix suggests a second variant that does not exist and makes the code harder to read. Give it a plain, descriptive name and leave the behaviour unchanged.

For `FlowDirection.RightToLeft`, and probably the left-to-right case that falls through with it just above, the handler computes the child's height. It takes `ClientSize.Height` and subtracts `e.Control.Margin.Top` and `Margin.Bottom`. It applies that height through `SetBounds` with `BoundsSpecified.Height`, and when the child is `AutoSize` it pins the same value into `MinimumSize`. The value is stored in `height1`, and that name is the only issue. No `height2` or other height exists in this branch, so the suffix only confuses readers. I'm renaming it to `height` at its declaration and its two uses, the `SetBounds` call and the `MinimumSize` constructor.

This is purely a rename inside one case block, so the scope stays local. The `TopDown`/`BottomUp` branch probably declares its own local, and I should check that `height` doesn't collide with a name in that case's shared switch scope. Behaviour is identical, so existing tests should pass untouched. A test could pin down that a horizontally flowed child gets its height set to the client height minus its vertical margins, and that an `AutoSize` child's minimum height matches that value.